The 16 MiB data file size appears as a bare literal, 16777216, in several places, including the size check and the per-file byte count used when reading. The value should live in one place so the places that use it cannot drift apart. Misleading local names should also be tidied.

Right now, when I work out how many bytes to read, every file except the last in the collection gets a hard-coded 16777216. The last file uses FinalFileSizeBytes if the collection casts to NewFileCollectionAttributes, and falls back to the same literal otherwise. The file checker defines its own expectedFileLengthInBytes with that number. If these copies ever differ, a file that passes FilesCheck.CheckFileSize would be read with the wrong length. I'll point everything at one shared value, FileCollectionAttributes.numberOfBytesPerFile, and have expectedFileLengthInBytes refer to it as well. That keeps the checker's existing name valid for its callers. The logic is unchanged: non-final files still count as full size, and only the new format can report a shorter final file.

While I'm here, I'll fix names that misdescribe what they hold. collectionWithEventLog is really just the new-format collection. startingPosition is actually a length, so it becomes charsToTake. The extension variables in CheckName compare name prefixes. A test should confirm that computed byte counts are unchanged for both old and new collections, including a short final file.